When the EMPLOYEE columns include both EMG_COUNTRY and EMG_COUNTRY2, the column list built for the SELECT comes out malformed. A stray "2" is left behind and sticks to the preceding column name, so the query asks for a column that does not exist or the wrong one. Both columns should be dropped cleanly so the EMPLOYEE comparison works.

For EMPLOYEE, sColumnName is stripped of a fixed set of columns by plain string Replace calls, each pattern starting with a comma. The ",EMG_COUNTRY" replace runs before ",EMG_COUNTRY2". Because one name is a prefix of the other, the earlier replace eats most of ",EMG_COUNTRY2" and leaves "2" behind. That "2" then joins the previous column name, for example "PREVCOL2". By the time the ",EMG_COUNTRY2" replace runs there is nothing left for it to match.

The simplest fix is to run the longer pattern first, and I'll note the reason in the existing comment so nobody moves it back. Splitting on commas and filtering exact names would be sturdier. But it would change how the whole block works, and the comment says this list must match the skip list in the comparison loop. Since EMG_COUNTRY2 is already in both places, the loop probably needs no change. The other patterns should still be checked for the same prefix problem, for instance whether any column name starts with SHIFT_WORKER or ADDR_COUNTRY. A test should use a dtHeader with both EMG columns in the middle of the list and check that the result contains neither of them and has no stray "2".